The desktop tests start the real program under mono, and it writes its settings into the user's own application data. Running the tests alters or resets the developer's real settings. The tests should leave the user's configuration untouched, and the settings test should still be able to read what was stored.

Right now Desktop.Start launches "mono" with the program path and the arguments, with UseShellExecute off, and leaves the environment as it is. Under mono, LocalApplicationData probably resolves through XDG_DATA_HOME, so user.config ends up under the user's real folder. The ResetSettingsRestartsTheProgram test even reads from Environment.SpecialFolder.LocalApplicationData/SSChanEdit, which means it inspects and resets the real settings. I will keep one folder per test run, created with Files.Folder(), in a static Data field. Start sets XDG_DATA_HOME to that folder on the ProcessStartInfo, and the settings test searches Path.Combine(Desktop.Data, "SSChanEdit") for user.config.

I am overriding the environment variable instead of adding a command-line option, because the program itself does not have to change. One thing to watch is that every launch in a run shares Data, so the restart test still sees what the first instance stored. I also need to check whether Files.Folder() gets cleaned up. Separately, the file-association test leaves .slp and SSChanEdit keys in the registry, so it should delete them after it asserts.